Three things go wrong in the main window. First, when the settings are set up at startup, the default station list is not loaded, so the grid starts empty even though the default file is known and shown. Second, the text replacement helper corrupts strings whenever the separator being replaced is longer than one character. Third, in the Open and Save As dialogs, the filter for the current mode's suffix never lists the matching files. The list should appear at start, replacement should work with any separator, and the suffix filter should show its files.

The replacement loop finds sep1 through IndexOf(sep1) + 1, so p1 is the 1-based position where the separator starts. The text before it is therefore p1 - 1 characters long. The loop instead takes Mid(chn, 1, p1 - l1). That gives the right result only when l1 is 1. With a longer sep1 it drops the last l1 - 1 characters before the separator, and if p1 - l1 goes negative, Mid probably throws. Using p1 - 1 is the straightforward correction. The tail expression, Mid(chn, p1 + l1, ...), is already right. The warning in the comment stays valid: sep1 must not be empty and sep2 must not contain sep1.

The Sub that ends by calling creation_Entetes, setting FicActuel from FicDefaut and writing it to Label4 never fills the grid. I'll call Init_2 at its end so the default file is read, just as the rest of startup probably does. I still need to check that Init_2 does not depend on anything this Sub leaves unset. I also want to confirm that it drops the first line of the file as a header, since the tests' setup data expects that.

The dialog filters pair a label with a pattern. The pattern is currently Cliquetxt in the Open dialog and " " & Cliquetxt in the Save dialog, which matches only a file named exactly like the suffix. Both should be "*" & Cliquetxt, with FilterIndex still 2. The tests should check that the list holds the default file's rows after launch. They should also check that a multi-character separator replaces cleanly without losing leading text, and that Save As still writes under the mode's suffix.